The toolbar's "go to TorbeTra" button loads its normal and alternate images through the shared Internet Explorer add-on kit's resources type. The IxneTra add-on should take those images from its own resources instead. Several IxneTra source files also use types that now live in TELTATRO.CoreKit and need that namespace to compile. The add-on has to build and show its own toolbar images.

Right now the Image and AlternateImage overrides of the goto-TorbeTra command call LoadImage with typeof(TELTATRO.InternetExplorerAddOnKit.Resources). The keys are "IxneTra/ToolsToolbarGotoTorbeTraCommand.Image" and the Alternate variant, so these images are IxneTra's own. The resource lookup should be anchored to the add-on's assembly, which means AddOn.IxneTra.Resources. Keeping them tied to the kit's resources type couples the add-on to a shared library that probably should not carry add-on artwork. I'm keeping the same keys and only changing the anchoring type. I'll check that AddOn.IxneTra.Resources exists and that the two images are embedded under those names. If the images are not embedded under those names, LoadImage fails at runtime and not at compile time.

Separately, the code using URL and context types such as IUrl and ExecContext now reaches them through TELTATRO.CoreKit. B3.CoreKit stays imported alongside it. So I'm adding a using for TELTATRO.CoreKit in each namespace block that needs it, here and in the sibling add-on files. I'll keep an eye out for the same type name existing in both namespaces, which would make references ambiguous. A toolbar test should pin down the exact item order, including IxneTraHelpGotoTorbeTraCommand first. Checking that the button actually has a non-null image would also catch a wrong resources type.